ISupplierBuyingDetails and ICustomerSellingDetails each declare their own TaxCodeId, FreightTaxCodeId and ShippingMethodId. Validation code cannot check these shared fields through a single common type, so each check has to be written twice. Supplier buying details and customer selling details should be handled through one shared abstraction.

Today ISupplierBuyingDetails extends IDomainObject directly. It declares TaxCodeId, FreightTaxCodeId and ShippingMethodId alongside supplier-only members such as CreditTerms, VolumeDiscountRate and PurchaseCommentId. ICustomerSellingDetails repeats the same three members, and so do the concrete SupplierBuyingDetails and CustomerSellingDetails classes. Nothing ties them together. A rule about tax codes or shipping method therefore has to target each type on its own. I will move the three members into a common IBuyingSellingDetails in the Services.API.Validation namespace. That interface extends IDomainObject, so ISupplierBuyingDetails keeps that ancestry. I am not adding an adapter on the validation side, because inheritance keeps every existing caller compiling against the same member names.

The customer interface and both owned entity classes change the same way. The entities inherit the shared properties from an abstract BuyingSellingDetails base. These are [Owned] types, so the mapped column names and shapes probably stay the same, but the EF model snapshot still needs a look. A test should confirm that a supplier's TaxCodeId, FreightTaxCodeId and a null ShippingMethodId can be read through IBuyingSellingDetails.